The helper that adds a return phone number in the SMS widget's settings form has a misleading name. It looks like a click event handler, yet the add button's click and the Enter key in the phone-number text box both call it. It should be named for what it does, so readers don't mistake it for a wired-up event handler.

Today the private method voidAddReturnPhoneNo_Click holds the logic for adding a number. It trims textBox_ReturnPhoneNo.Text and works with the items of checkedListBox_ReturnPhoneNo. It takes no sender or event args, so it cannot be an event handler. Two callers reach it: button_AddReturnPhoneNo_Click, and the key-press handler when e.KeyChar is 13. The "void" prefix and "_Click" suffix make it read like a designer-generated handler with a stray return type glued on. I'm renaming it to AddReturnPhoneNo, a plain verb phrase that describes the action.

I'm keeping the logic in one shared method rather than having the key-press path call button_AddReturnPhoneNo_Click with dummy arguments. Calling the helper directly is cleaner. Both call sites need updating, and I'll search the project for any other reference to the old name; the method is private, so any caller has to be in this class. Behavior stays the same. A quick check should confirm that clicking the add button and pressing Enter both still add the number.